In the stock count screen, a lot number that sits on two different shelves cannot be counted at all. Selecting either shelf's line and recording a count is refused with the "lot on two shelves" message, so staff cannot finish the count for such items. Each shelf's line should accept its own count like any other line, while a lot split across rows on a single shelf keeps working as it does today.

Right now, when recording a count, StockCountViewModel refuses any line where LotRowCount > 1 and LotSpansShelves is true. It sets ErrorMessageAr to LotOnTwoShelvesAr and returns. The comment beside that check says each shelf has to be counted on its own line, but the guard blocks exactly that line, so nothing ever gets through. I'm removing the guard. The split-lot path stays in place: for a lot on one shelf, RecordLotCountAsync spreads one number across its rows. A batch on several shelves is counted row by row through the normal path. I'll reword the comment to say both things. I still need to check that IsSplitLot is false for the per-shelf lines. If it is true there, one shelf's number would be spread over the other shelf's rows, and I would have to handle that instead of just deleting the check. LotOnTwoShelvesAr may end up unused. I'll look at that.

The test extends the existing BackOfficeStockTests scenario, after the first session is posted. I receive a second batch of the same lot "L1" for the item, put it on shelf "B2" with ItemBatchStore.SetLocationAsync, and open a new session. I select the B2 line, enter 40, and record it. The test should pin down two things: ErrorMessageAr stays empty, and that line reports IsCounted.